Plugin discovery fails too easily. If a restore assembly holds an abstract class or an interface that inherits IMigratorRestore, the scanner tries to instantiate it. That throws and the remaining types in that assembly are never picked up. In the transformer directory, a single assembly that fails to load or inspect aborts the whole scan, so later transformers are never registered. Discovery should ignore types that cannot be instantiated, and it should log a bad transformer assembly and keep going.

Two loops walk the types of a restore assembly. Both accept any type where GetInterface("IMigratorRestore") is non-null and pass it straight to Activator.CreateInstance. That check also matches abstract base classes and derived interfaces. The existing comment says CreateInstance then throws and ends the scan of that assembly, so one helper base class hides every concrete restore manager declared after it. Adding !trnType.IsAbstract to both conditions fixes this. Interfaces report IsAbstract as true in .NET, so the one flag covers both cases. I'd rather filter up front than catch around each CreateInstance: a per-type catch would also swallow real constructor failures and make them look like normal skips. Both loops need the same fix, otherwise the two discovery paths would disagree. I'll update the comments to say these types are skipped.

ReadTransformers loads each file matching the "*{suffix}*.dll" pattern with no try block, as its own comment admits. Any failure in LoadAssembly, GetTypes or the registration body escapes the method, and the remaining files are never visited. I'll wrap the body of each file's iteration in a try/catch and send the exception to Logger.Logger.Error with the method name, matching the Info line already logged. Putting the guard per file, not around the whole foreach, is what lets the scan continue past a bad file. I'm leaving the early return before the pattern is built as it is.

Tests should cover three cases. First, an assembly with an abstract IMigratorRestore base, an interface extending it, and a concrete implementation: only the concrete type should be returned, from both discovery paths. Second, a transformer directory with an unloadable matching DLL sorted before a valid one: the valid transformer should still be registered and an error should be logged. Third, a normal directory should produce the same map as before.